Moving shortcuts with the arrow keys or the Move Up / Move Down buttons in the shortcuts tree bypasses the view model's action command. It calls the data service directly, so whatever that command does around a move is skipped for these paths. All move operations should go through the same command so that keyboard, button and other entry points behave identically.

Right now the key handler for Up, Down, Left and Right in ShortcutsView, and the MoveUp_Click and MoveDown_Click handlers, each call _vm.DataService.MoveShortcutsToDirection with _vm.SelectedNodes and a Direction value. That reaches straight into the data service from the code-behind. The view model already exposes ActionCommand, which probably dispatches on a string parameter and is what other UI paths (menu items or bindings) use for moves. Anything that command does beyond the raw move, such as undo bookkeeping, save-state flags or refreshing, is lost when the view calls the service itself. I still need to check what ActionCommand does with a direction name, to confirm it ends up moving the selected nodes.

I'll replace each direct call with _vm.ActionCommand.Execute(nameof(Direction.X)). Using nameof keeps the parameter tied to the enum member names rather than hand-written literals, though it only works if the command parses or matches the enum names exactly. I keep the BringIntoView calls and the e.Handled settings where they are, so scrolling and key suppression don't change. A test should confirm that each arrow key and each button moves the selection the same way the command does from other entry points, including multi-selection and moves at the first or last position.